The "返回[R]" exit label on the shared bottom bar takes more width than its text needs. Screens now add their own links to that bar, such as the new base-data download link, so the label should take less space while staying flush right.

Today the designer places lblExit at (174, 6) with a size of 63×20, so its right edge is at 237. It uses Tahoma 10 and TopCenter alignment. Views that put their own actions into panBottom, like the download link in FrmInitdata, compete with this label for the same strip. I want the label narrower without moving its right edge. So I shrink the width to 52 and shift X to 185, which keeps 185 + 52 = 237. Because the text is centred, it only moves right a little.

I keep the fixed designer values instead of switching to AutoSize or anchoring. The other controls in this designer file use explicit locations, and a fixed box keeps the layout predictable on the device. The main risk is clipping: "返回[R]" in Tahoma 10 has to fit in 52 pixels, and I should check that on the real screen. A test should confirm three things: the right edge is still 237, the full text renders without being cut off, and clicking the label still returns as before.